In the reserve-time mapping profile, the doctor-shift and service-shift mappings sit at the very end of the constructor, after the calendar event mappings and far from the existing CenterServiceShift and CenterServiceShiftRange maps they belong with. Anyone looking for how shifts are mapped has to scan the whole profile and can easily miss half of them. I want every shift-related mapping kept together near the top, next to the existing service-shift maps, so the profile reads by topic. Mapping behaviour must stay exactly the same.

The profile's constructor opens with the CenterServiceShift maps: the entity to and from CreateCenterServiceShiftDto, and CenterServiceShiftRange to and from CenterServiceShiftRangeDto. Then come the Doctor to OnlineReserveTimeDoctorListWithPaginationResponse map, the treatment period maps and other unrelated ones, and the calendar event maps. Only after all of that, at the close of the constructor, are there two commented blocks. One covers doctor shifts for CenterDoctorShiftService: request DTOs to CenterDoctorShift, CenterDoctorShiftRange and CenterDoctorShiftRangePeron, the response maps, DoctorFullName built from the doctor's user first and last name, and CenterDoctorShiftRange to GetDoctorShiftResponse. The other covers service shifts for CenterServiceShiftService: the range-service map in both directions and the three response maps.

Nothing is broken. The problem is placement. Half of the service-shift configuration is at the top and the other half is at the bottom, separated by dozens of unrelated maps. Whoever edits CenterServiceShiftRange at the top probably won't notice that its response map lives elsewhere. So I'm moving both blocks, comments included and text unchanged, to just after the CenterServiceShiftRange map and before the Doctor pagination map. Shift configuration then reads as one section.

I'm keeping them in this profile. I considered splitting them into a dedicated shift profile, and the block comments naming their services almost suggest it. But a new class means a new file, and whether it gets registered depends on how profiles are discovered elsewhere, which I'd need to check. A move within one constructor changes nothing outside it and is the least risky way to get the readability gain.

The one thing to be sure of is that order doesn't matter. AutoMapper builds its configuration from the whole set of CreateMap calls, and the type maps are resolved once the configuration is built, not in declaration order. So moving a CreateMap call earlier doesn't change how nested members such as a shift's ranges or a range's doctors resolve. The ReverseMap on CenterServiceShiftRangeService to CenterServiceShiftRangeServiceDto is kept unchanged. I'll still search the profile and the others for a second definition of any of these type pairs, because a duplicate would matter with or without the move. The ForMember for DoctorFullName stays attached to its map unchanged, so a null Doctor or User is handled exactly as before. I'm not changing any map definition while moving it, so the move stays clean to review.

Nothing else has to change. No service, controller or DTO refers to where a map is declared, only to the type pairs. CenterDoctorShiftService and CenterServiceShiftService keep calling the mapper as they do now.

A test should confirm the profile is unaffected. Building a MapperConfiguration from the profile and asserting the configuration is valid would show that every map, including the moved ones, still resolves, assuming the profile passes that check today. A focused check that a CenterDoctorShiftRangePeron with a doctor whose user has a first and last name maps to a DoctorFullName with a single space between them pins down the one custom member. A round trip through CenterServiceShiftRangeService and its DTO covers the reverse map.